Several watch-folder paths misbehave. Upload folders created one right after another sometimes never upload the files already in them. Pausing and resuming a download folder starts watching its local directory, so local files are treated as if they should go up. Quitting right after a command can lose that command's audit entry. When the CI events captured in one pass contain only a delete, or a folder is trashed, they are not handled. Each of these should just work, because users depend on the mirror and the audit trail being complete and correct.

Today CreateUploadWatchFolderCommandHandler builds the WatchFolder with NeedsRescan already true and saves it before the root WatchDirectory exists. RootDirectoryId is set only in the second SaveChangesAsync. Between those two saves the scan pass can see a folder that needs a rescan but has no root. What it then does probably clears or wastes the flag, so the files already sitting in the folder are never uploaded. It is timing-dependent, which fits it showing up only when folders are created back to back. I would rather not harden the scanner against a missing root. The simpler fix is to set NeedsRescan in the same save that sets RootDirectoryId, so a folder never becomes scannable without its root.

ResumeWatchFolderCommandHandler calls _folderWatcher.WatchFolder unconditionally. For a download folder that is wrong: it never had a local file watch, and resuming adds one, so files created in the local mirror get picked up as local changes. I will guard the call on Direction == WatchFolderDirection.UploadToCi. The status change and the rescan flag still apply to both directions.

For shutdown, WatchAuditEntryBuffer and FileSystemEventBuffer do their final flush in DisposeAsync. By then the container is tearing down, and the scope factory they use to reach the database may already be unusable. So the last entries, like the audit line for a pause sent just before TERMINATE, can be lost or make the exit unclean. Flushing from IHostApplicationLifetime.ApplicationStopped runs once the host has stopped but while services are still alive. DisposeAsync then only stops the timer. The registered callback is synchronous, so I block on the flush there. Events added after that flush are still not written, and the doc comment should say so plainly.

In CaptureCiApiEventsCommandHandler the WatchFiles query filters on asset.WatchDirectory.WatchFolderId but does not load the navigation. In a mixed pass, other work has probably already tracked the directories, so the property happens to be populated. A pass holding only a delete has nothing else loading them, and later code that reads asset.WatchDirectory probably finds it null. Adding Include(asset => asset.WatchDirectory) makes it deterministic. The folder-trash path should also be looked at, since that is the other case that misbehaves.

Other places may rely on the same implicit navigation loading or on dispose-time flushing, and those still need a look. DI registration has to supply IHostApplicationLifetime, which the generic host normally does. I should check that these buffers are built under a host and not in a bare service provider.

The tests should pin each case down. Ten folders, each created with a file already in it, must all mirror that file. A download folder paused and resumed must produce no application event for a local file, while the upload folder beside it still mirrors a new file. TERMINATE sent right after a pause must exit with code 0 and emit SYSTEM-TERMINATED. After a restart, the audit must hold two "Paused watch folder 2." entries. For CI capture, the polling helper should accept repeated types and count occurrences, so that a lone delete shows up as a second DeleteAsset capture. A folder trash should show TrashFolder.